The effect implementations, including the add-25-steps one, no longer build. They still call the old logger name on the mod class and use an unqualified `Patches`. Every effect should log failures and show viewer messages through the current names, so the effects compile and run again.

This effect bumps the steps FSM. It sends "Event 5", sets `num` to 25, writes "+25" into the text variable and sends "Update". Then it shows "{viewer} gave you 25 steps". Any exception is logged and the request is retried. Both logging calls go through `PriroTiaMod.Logger`, and the message goes through a bare `Patches`. The logger is probably now exposed as `PriroTiaMod.mls`. The patches class lives under a `Harmony` namespace, and the speed effect already refers to it as `Harmony.Patches`.

I'll fully qualify `Harmony.Patches` rather than add a using for that namespace. That matches the speed effect, and a short `Patches` could be ambiguous alongside the Harmony library's own names. The same rename is needed across every effect: steps, stars, keys, speed, room colour, room override and redraft. In those effects the `roomover`, `roomcolor`, `drafting`, `drafttimer` and `slotcount` fields are reached through the same qualified class. While I'm there, the slowdown effect's message wrongly says "increased" and should say "decreased". The "steps text" diagnostic stays at error level. A build check plus one triggered effect should confirm the logger and message paths.